In non-strict parsing, MEMORY_LAYOUT entries inside MOD_PAR are not recognised, so they never become memory layout children and their tokens get misread as keyword/value pairs. They should be parsed into children, and the entries that follow them should still be read correctly.

The switch over MOD_PAR keywords has a case for "MEMORY_SEGMENT" that builds an A2LMEMORY_LAYOUT. That is the wrong keyword for a layout, so a real MEMORY_LAYOUT entry falls through to the unknown-key path. That path consumes one token at a time, so the layout's remaining tokens get read as keys. The pointer arithmetic around the constructor (i++ before it, i -= 2 after it) also assumes the constructor starts one token further on and leaves i somewhere else than where it actually does.

I am changing the label to "MEMORY_LAYOUT". When the case is hit, i sits on the value token, which here is the program type. I step back once with i-- so the constructor starts at the line start. The constructor reads the program type itself and leaves i on the next keyword, so the trailing i -= 2 goes. The strict-parsing early break stays as it is, since layouts are outside the A2L specification. I still need to confirm that the loop's own advance after the switch matches where the constructor stops. A test should parse a MOD_PAR with a MEMORY_LAYOUT followed by another keyword such as SYSTEM_CONSTANT. It should check that exactly one layout child exists and that the next entry is parsed intact.